In the part and sheathing configuration tree setup, the local lists that hold the tabs for the L and V connection nodes have names that do not match what they contain. One is called an "outer corner inner" list but starts with the inner corner tab. Another is called an "inner corner outer" list but holds several sheathing tabs in a different order. These names mislead anyone reading or changing the tab order. I want each list named for the node it feeds, the whole connection, with no change to what the tree shows or how it behaves.

The method that builds the part configuration tree makes a collection of tab providers for the L connection node and stores it in lOuterCornerInnerTabsList. That collection begins with lInnerCornerTab, and the comment above it says the inner corner tab is shown first. The V connection list, vInnerCornerOuterTabList, holds vInnerCornerTab and then vOuterCornerTab. In the sheathing tree, another vInnerCornerOuterTabList begins with vOuterCornerInnerTab and vInnerCornerInnerTab and probably holds more tabs after those. So the names describe one fixed corner arrangement that none of these lists actually has. Each list simply becomes the tab set of one connection node: it is passed to the TreeViewNodeProvider constructor along with the localized connection caption.

I will name the lists after that role: lConnectionTabList and vConnectionTabList. These names match the nearby lConnectionCaption, lConnectionNode, vConnectionCaption and vConnectionNode, and they stay correct if the tab order or the number of tabs changes, and the comment notes that the tab order follows this list. I could have renamed each list to spell out its exact contents, but that repeats the same mistake: the name goes stale the next time a tab is added or reordered. The two methods that each use vConnectionTabList are separate scopes, so using the same name in both is fine and keeps them consistent.

I will not change the string identifiers passed to the node constructor, "LOutterCornerInner" and "VOutterCornerInner". They look like the same stale naming, with a misspelling as well. But they are runtime keys, not local names, and other code or stored UI state probably looks them up. Renaming them would be a behaviour change and would need its own check of every place that uses them, so they stay as they are. The tab order inside each list, the image resource names and the Data assignments also stay exactly as they are.

Because only local variables change, there are no callers to update and no other file depends on these names. The main risk is missing one of the uses that follow a declaration. The compiler will catch that, so the build is the first check. Beyond that, a test or a manual look should confirm that the L and V connection nodes in both the part and sheathing trees still show the same tabs in the same order, with the same captions and node identifiers as before.